The article search form is hard to read because it is full of redundant casts. The handler for button-cell clicks in the list casts its event argument to RowEventArgs again and again. The up/down navigation reaches the row count through a cast to CollectionBase. The connection check casts the success code to short. Other forms, the DB layer and the XML import are getting the same tidy-up. I want these casts gone so the code reads plainly. Selection, un-listing, wrap-around navigation and the connection check must all behave exactly as they do now.

The form opens its DB connection in load and compares the result of m_db.OpenConnection() against (short)BDReturn.ReturnSUCCESS, closing with an error box if it differs. In the button-cell handler, every access to the row casts e to RowEventArgs: reading AI_Art, reading CodArt and Design for m_BtnSelPesq, and deleting the row by RowIndex after a successful ResetRecInv. MoveUp and MoveDown wrap at the ends and read the row count through a cast of m_advanceList.DataRows to System.Collections.CollectionBase. None of these casts carry meaning for a reader. They only add noise next to comments that explain real behaviour.

Each cast can only go if the compiler already knows the type, so I need to check that before deleting it. The handler's e must already be typed as RowEventArgs, or something exposing DataRow and RowIndex, for the plain access to compile. That also holds for e.Cell, which the switch already uses. For the enum comparison, OpenConnection probably returns BDReturn, since ResetRecInv is already compared to BDReturn.ReturnSUCCESS without a cast. If it returned short, comparing it to the enum without a cast would not compile, so I need to confirm its signature.

The Count cast is the subtle one. If the DataRows collection declares its own Count that hides CollectionBase.Count, dropping the cast changes which member runs. I should look at that type before trusting the change. If Count is simply the inherited one, the result is identical. The sibling edits in the other forms, the DB parameters, the import call and the page-count division follow the same rule and also need to keep their semantics. The division keeps one operand as double, so it stays floating-point.

Verification is mainly that the project builds. After that, picking a row should return CodArt and Design, and un-listing should delete the right row. Moving up from the first row should land on the last, and moving down from the last should land on the first. A failed connection should still close the form.